When an investment item in a project has no service life, the economic evaluation quietly gives it neither a replacement nor a residual value. Nobody sees this happen. The economics page should name each affected item as a notice, and the Annex E checklist should show that such items exist.

At present the economics state (WirtschaftlichkeitStand) carries things like the parameter line and the BHKW/PV flags. It has nothing for items without a service life. So an investment item whose NutzungsdauerID is NULL drops out of the replacement and residual-value figures, and the user gets no warning. I'm adding a per-item notice list to the state. It is built from KostenpostenVerbaut, so only items the project actually counts are included. Of those, it keeps investment-category items that are not grants (Zuschuss) and have a null service life. Each notice uses the item name, or the position type if the name is empty, followed by the existing WIRT_AE_4_TEILWEISE text. The list is filled in the single-project load, and the variant path carries it over from the base state.

The test removes the service life from one project value row, loads the economics page, and expects exactly one notice. The notice should start with "Wärmepumpe (Aggregat)". The test also checks that AnhangEChecklisteKnopf.Lage reports PositionenOhneNutzungsdauer for that state. I still need to check that the checklist derives this flag from the new list.